When a player cancels or backs out of a store purchase, the purchase flow in VelrovoIABManager never learns about it. Only the success path has a callback. Cancelled purchases should go through the existing user-cancelled error handling, so the UI does not stay stuck waiting. The payment calls should also use the renamed native bridge, Evledex4Unity.

Right now both the charge-item purchase and OnBuyPackageItem map the item to a chargeItemNo and call Pay on the native bridge. They then register only successCallback with AdPayCallback.Instance.SetCallback. If the native side reports a cancel, nothing in this class reacts. That is probably why a cancelled buy leaves the flow hanging. The project-wide move from Adunion4Unity to Evledex4Unity means these two Pay calls also switch to the new singleton.

I'll pass a second delegate to SetCallback that calls OnError with VelrovoGoogleIAB.IABHELPER_USER_CANCELLED. That sends a cancel through the same error path the Google IAB flow already uses. I don't want to add separate cancel handling here. The package method takes failCallback and cancelCallback, but I'm leaving those parameters unwired and going through OnError instead.

I still need to check that AdPayCallback.SetCallback accepts the two-argument form and calls the second delegate on cancel. A test should buy a single item and a package, cancel each one, and confirm that OnError receives the user-cancelled code.